An info list built with the constructor that takes a viewer control and a hashtable of view items does nothing on double-click: it never jumps to the item's trace line. The same goes for supplying virtual items. Lists built this way should behave like the standard ones, so that double-clicking an entry selects its record in the viewer.

The overload of CTFInfoList that takes a CTFViewerControl and a Hashtable only stores the two fields. Its doc comment says outright that it neither calls InitializeComponent nor hooks the event handlers. So DoubleClick and RetrieveVirtualItem are never wired to CTFInfoList_DoubleClick and CTFInfoList_RetrieveVirtualItem, and a double-click on such a list is ignored. I will subscribe both handlers in that constructor and update the comment. It should say the overload still skips InitializeComponent and does not hide the list, but hooks the same handlers. I won't route this overload through InitializeComponent, because the comment implies skipping it is deliberate.

For the test I subclass CTFInfoList so I can raise OnDoubleClick directly. I load a trace that has no run unit ids and pump DoEvents while UseWaitCursor is set, with a time limit. Then I add one focused item tagged 2, double-click it, and call BookmarkSelectedRecord. The test asserts that TraceRecords2[2] is bookmarked, which proves the double-click selected that line.